Nearly every shell-driven test in the Ops test suite starts its script with the same four sign-in lines: two dialog confirmations, the employee number 1111, and SignIn. Many also add BeginCheck and one more confirmation. That boilerplate is copied into each test, including the five table and reservation tests in this file. It hides what each test is about, and any change to the sign-in flow would mean editing dozens of scripts by hand. I want the common sign-in (and sign-in-plus-begin-check) preamble defined once and reused, with every test keeping exactly the behaviour and assertions it has today.

Each test here builds its input with `ShellSession.Run(string.Join("\n", ...))`. The first four entries are always "DialogOk", "DialogOk", "AsciiData 0 1111", "SignIn", and the steps that matter come after them. In this file that covers the reservation, wait-list, quick-seat, merge and section tests. Other test classes repeat the same block, and several also append "BeginCheck" and "DialogOk". Nothing is broken. The copying is just noise, and it spreads the sign-in sequence across every file.

I plan to give `ShellSession` two shared string prefixes. `SignIn` will hold the four sign-in lines. `SignInAndBeginCheck` will hold those four plus "BeginCheck" and "DialogOk". Each call site becomes `ShellSession.SignIn + string.Join("\n", ...)` or `ShellSession.SignInAndBeginCheck + string.Join("\n", ...)` and keeps only its own steps. I considered two other options: a `Run` overload that takes the steps as separate lines, or a helper method that builds the whole script. A plain string prefix changes the least at each call site. The existing `string.Join` calls stay as they are, and it also works where a test class routes through its own local `Run` wrapper rather than `ShellSession.Run` directly.

The main edge case is the join point. `string.Join` puts separators only between items, so the prefix must end with its own "\n". Without it, "SignIn" and the test's first step would fuse into one line. I will build each prefix so it ends in a newline and make sure `SignInAndBeginCheck` has the same ending. Tests that need more than the shared block must keep what is extra. The offline-service test, for example, has a second "DialogOk" after BeginCheck's confirmation, and that line has to stay at the start of its own list. Where a test signs in but begins its check some other way, such as by table, order type or a customer step first, it should use `SignIn` and not the begin-check prefix. Scripts that sign in again later, after SignOut, are a different case. They are not part of the opening preamble and should probably stay written out.

The edit is mechanical across every test file that opens this way. The removed lines have to match the prefix exactly, with the same employee number and the same confirmation count, so no script changes. Any test whose opening differs even slightly should keep its explicit lines, so the helper does not quietly change it.

No new test is needed, since the point is that nothing behaves differently. The existing tests are the check: each one should drive the shell through the same command sequence and produce the same printed output as before. Something that makes a dropped trailing newline or a missing or extra confirmation fail clearly, instead of surfacing as a confusing assertion later, would be worth having.